When a page in the sitemap tree is moved up, moved down, or moved under a new parent, the tree reloads fully collapsed, so the page just moved is hidden. The user has to expand branches by hand to check the result. After any move, the tree should show the moved page with its ancestors expanded.

Right now NodeMoveUp, NodeMoveDown and NodeMove each call ReloadTree once the transport call succeeds. ReloadTree fetches the sitemap and rebuilds the tree through OzFormActions.FillTreeview. The rebuild creates fresh nodes, so any expansion state is lost and the moved node ends up buried. I'll have ReloadTree take the id of the moved page: the id itself for up and down, and the child for NodeMove. After filling the tree, it looks the node up with FormMain.FindNode under each root of treeViewSiteMap and walks up through Parent, expanding each ancestor. I'm not expanding the moved node itself, because only its position matters. I'm also not trying to save and restore the whole expansion state, which is more work than this needs. If FindNode returns null, the null-conditional stops the loop before it starts. I'll also return early when GetSitemap fails, so nothing runs against a stale tree.

FindNode matches on a string key, so I pass movedId.ToString(). I should check that it compares against the same key FillTreeview assigns. The existing move-down test should also assert that the first root node is expanded after the click.